The script interpreter's operator code does not build. Its comparisons and arithmetic use operator names (GREATER_THAN_OR_EQUAL, LESS, LESS_THAN_OR_EQUAL, MULTIPLY, DIVIDE) that don't match the operator type's members, and it imports namespaces it never uses. Expressions whose left side is a double also can't be evaluated when the right side is a variable. Please fix the build and make double-valued expressions work against variables holding a double, float or int. Comparisons should give true or false, and arithmetic should give a double. This matters because scripts with decimal values currently can't run.

The int, long and existing double operator paths in this interpreter file all test the operator against constants such as EcsOperatorType.GREATER_THAN_OR_EQUAL, LESS, LESS_THAN_OR_EQUAL, MULTIPLY and DIVIDE. The operator type uses the shorter names GREATER_EQUAL, SMALLER, SMALLER_EQUAL, MULT and DIV, so these branches don't compile. GREATER, EQUAL, NOT_EQUAL, PLUS and MINUS are already spelled correctly and stay as they are. The file also imports dataaccess.lib, services, components and services.helper without using anything from them. I'm renaming the constants in place and dropping those usings. I considered adding aliases to the enum, but that would leave two names for each operator, so I'm not doing it.

The functional gap is a double on the left with a variable on the right. I'm adding a runOperatorAgainstDouble helper next to the int and long helpers. It reads the left value with getDoubleValue. It then requires the parameter to be an IEcsVariable and resolves it through getValueByRegister. It widens the right side by type: DOUBLE through getDoubleValue, FLOAT through getFloatValue, and INT through getLongValue. That last read needs checking: I need to confirm getLongValue gives the right number for an INT-typed value, or switch to getIntValue. Any other type, or a parameter that isn't a variable, throws "Cannot cast to double".

For the operators, the six comparisons return EcsAtomicValue.TRUE or FALSE. PLUS, MINUS, MULT and DIV build a result with EcsAtomicValue.createDouble. Anything else throws "Double does not support operator " followed by the operator. I'm using one-line conditional returns instead of copying the nested if blocks from the int path, because each branch is a single expression. The messages match the style of the other paths. The long path's message wrongly says "Integer"; I'm not fixing that here, but it's worth a later fix.

Edge cases follow from double arithmetic. DIV with a zero divisor doesn't throw; it gives infinity or NaN, the same as the existing double path, which also just divides. The int and long paths copy their operands into local variables before dividing, and I should check what they do with a zero divisor before promising consistent behaviour across types. EQUAL and NOT_EQUAL use exact == and != on doubles. Because a float is widened to double first, a float variable compared with a double literal may not be equal even when both look the same in decimal. NaN on either side makes every comparison false except NOT_EQUAL.

Other code has to change too. The value class needs createDouble and createFloat factories, since the double path already calls createDouble. The value store needs setFloatValue and setDoubleValue; its copy logic already calls setFloatValue, and each setter should reject a value of the wrong type. I also still need to find where the interpreter picks a helper by the left operand's type and route DOUBLE to the new method. Without that, the new method is never called.

Tests should check that the file builds after the renames. They should cover each comparison and arithmetic operator with a double on the left and, in turn, a double, a float and an int variable on the right. Arithmetic results should have type DOUBLE. A non-variable parameter should throw "Cannot cast to double", and so should a variable of another type, such as a string. An unsupported operator should produce the "Double does not support operator" message. Finally, a division by zero should be pinned to whatever result we decide is correct.